The reader-to-object mapping methods in the data layer wrap typed reader calls in casts to the very type those calls already return, such as casting GetInt32 to int. This is noise that makes the mapping harder to read. The casts should go, with no change in behaviour.

In clsBinaryFiles' PopulateBusinessObjectFromReader, BinaryID is assigned from dataReader.GetInt32 wrapped in an (int) cast. GetInt32 already returns int, so the cast does nothing. The same pattern shows up in the sibling mapping methods. clsXmlFiles casts GetInt32 to int and GetString to string. clsObject casts GetInt32 to int and GetInt64 to long. clsType casts GetByte to byte and GetString to string. I'm dropping only these identity casts, so every value and type stays exactly the same.

The (byte[]) cast on GetValue for FileData has to stay. GetValue returns object, so that cast is a real conversion and not redundant. The "as string" and "as byte?" reads in clsObject are a different, null-tolerant pattern, and I leave them alone. Since nothing observable changes, existing load tests for these objects are enough. They should confirm that IDs and file data still map correctly.